Two bugs need fixing in the reserve game. If the player scopes in and then scopes out again within half a second, the delayed zoom still kicks in later. The camera should stay at normal view and the rifle should not be ready to fire. Loading with F6 also sometimes reads the wrong file. It should always load the player's own save, even when another, newer .txt file sits in the save folder.

The scoped zoom probably starts with a delay when Mouse1 is pressed. A second Mouse1 sets the field of view back to 60 and clears gotowyDoStrzalu, but it does not cancel the pending zoom. That zoom then fires late and leaves the player scoped in while they think they are unscoped. I want the unscope to cancel whatever is pending, for example by stopping that coroutine or checking a flag, rather than adding timing tricks. The test presses Mouse1, waits 0.2, presses it again, then waits 0.5, which should be past the delay. After that it checks that the FOV is still 60 and that gotowyDoStrzalu is false.

For loading, I think the code picks the most recently written .txt in FolderZapisu instead of the file tied to the player. It should read the exact save path. The test writes Inny.txt with a different nazwaGracza and sets its timestamp a minute ahead, presses F6, and deletes it. It then checks that the HUD still shows "Gracz: Mysliwy" and "Wczytano grę!".